The TrackMaker main window is only half working. Apart from closing, its buttons do nothing useful. There is no way to open an existing XML track description in the editor. Pressing F1 does not show the program's help text. The import and export buttons give no feedback at all.

I want three things from that window. It should open a chosen XML file in an editor window titled with the file's name. Help requests should show the help text that ships with the program. Each conversion button should tell the user plainly that its conversion is not available yet, rather than staying silent or failing.

Today the main form's code-behind handles little more than its close button, which calls Close(). The window's layout probably hooks the other buttons and the HelpRequested event to handler names that have no bodies yet. That would explain why the window feels dead, and it may even stop the form from building. The editor window already exists and takes an XML file name through m_XMLFileName. The options dialog is getting its own load and save of settings. So the main window is the missing piece that joins these together.

Opening an XML file should work the way a new document does, only with a real name. A click shows an OpenFileDialog filtered to XML, and on OK it hands the name to a small internal method. That method builds a TrkMakerEdit owned by this form, sets m_XMLFileName and the window Text to the file name, shows it, and returns it. Returning the editor lets a test or another caller reach the window without going through a file dialog.

For help, the text should travel inside the assembly rather than sit beside the executable. I read the manifest resource "TrkMaker.TrkMaker.txt" and put it in a read-only, multiline, monospace TextBox inside a modal form with a Close button that also serves as CancelButton, so Escape closes it. I strip carriage returns and split on newlines before filling Lines, so the text shows the same whichever line endings the file was saved with. The HelpRequested handler marks the event Handled, but only when the args are not null. I make the method static and give it an owner parameter so the editor can call it too. If the resource were missing, GetManifestResourceStream would return null and the StreamReader constructor would throw. A test should therefore pin that the resource is present, and the project file probably still needs checking to be sure the text is embedded under that name.

The import and export jobs all follow the same pattern: pick an input, pick an output, run, and report. Rather than repeat that dialog code in every button, I write two helpers. RunImport takes an input filter and a function from input and output paths to a result message, and always saves XML. RunConversion opens an XML file, loads it into a TrkDsc with ReadXml, and passes the loaded document and output path to the job. Cancelling either dialog ends the action quietly. Both go through Report, which shows the job's returned text, or the exception's message if the job throws, in a MessageBox titled with the form's Text. That way a bad file gives a message instead of an unhandled exception.

The individual converters are not wired to these helpers yet. So each conversion button, from GPL .TRK and Nascar .PTF import through the PTF, 3DS, MTS, rFactor, GTR, GTL, 3SE and GTR2 exports, gets a one-line handler. It names its conversion and says it "is not joined yet". That is honest, and later each one becomes a single call to RunImport or RunConversion. Func and Exception are used unqualified, so I need to confirm that the file imports System.

Tests should drive the forms on an STA thread. They should start the program through Module.WinMain and check that the main window comes up titled "TrackMaker  V1.11a" with 15 buttons. They should assert that the help resource can be found in the assembly. They should also have the editor save a document and read it back.